The page review dialog for paged documents needs a thumbnail grid a reviewer can work through. It should show pages ten at a time in five rows of two, with a readable range label and a clear message when nothing matches. An optional filter should narrow the list to pages that have open reminders or are marked for removal. Tapping a thumbnail should show that page large, with its number and removal state. Reviewers need to tick pages one by one, select the whole visible block, or clear the selection. Text documents should keep going to their own segment review.

Paging must stay responsive on long documents. Stale renders must never overwrite newer ones, and closing the dialog must stop all rendering.

The review entry point already splits documents by kind. Text documents return early into their own review, and paged documents build a grid with a side panel and a range TextBlock. I am pointing the text branch at ReviewSegments instead of TextReview, and I still need to check that method's signature and that nothing else calls the old name. The paged branch captures the job once as document, so everything I write next reads from that captured document and not from the live job.

What the grid lacks is the logic that decides which pages to list, renders their previews and lays them out. I am writing it as local functions inside the method. That way they share the dialog's state without a separate class: the selected set, first, generation, the batch and detail cancellation sources, the closed token, tiles, large and label. I need to confirm each of those is declared before use with the right type. In particular, batch and detail must be nullable CancellationTokenSource, and suggestionsOnly must be a checkable control. Listed returns the numbers of all pages, or, when the filter box is checked, only pages that are Removed or where Review.Pending holds. Every later step indexes into that list, so first is a position in the filtered list, not a page number.

Rendering goes through worker.Request for "preview-image". Thumbnails use MaxEdge 360 and the large view uses 1600. Thumbnails are kept in a dictionary by page number, so paging back does not ask the worker again. The reload flag lets a caller force fresh images. Each call to Page cancels the previous batch through a source linked to closed, so flipping pages quickly or closing the dialog stops outstanding work. A cancellation ends the loop quietly. Any other failure is written to the label and the loop moves on, so one bad page does not blank the block. Detail follows the same pattern with its own source, so a newer tap replaces an older one, and it reports an error only if its own token was not cancelled.

Next clamps first to the start of the last block with (pages.Length - 1) / 10 * 10. That is floored at 0, so switching on the filter never leaves the view past the end. An empty list shows "沒有符合的頁面". Page clamps its start to the last page's position instead, and treats an empty list as a start of 0. Next takes a generation ticket and waits for the batch, including the PrefetchPages extra pages, before rebuilding tiles. If another Next has started in the meantime, or the dialog has closed, it drops its layout. Waiting for the prefetch delays the first paint slightly, but tiles then appear with images already in place. Checkbox clicks update selected by page number. Select adds the current block's numbers to it, and Clear empties it; both redraw.

Detail indexes document.Pages by page number, and the tiles do the same for the removal suffix. That probably relies on Pages being ordered so that the index equals Number, which I should confirm. The controls row that follows still has to wire its buttons to Switch, Select, Clear and the filter box. The filter change likely also has to reset first.

Tests should pin down several things. Listed must honour the filter. First must clamp after the filter shrinks the list, and the empty message must appear. A stale Next must not replace newer tiles. Closing the dialog must cancel any batch or detail request in flight. Cached thumbnails must be reused unless a reload is requested.